Two tests in the Backend test class build the same MetaKeyQuery run: authors Ann or O'Brien, year after 2000, sorted by Year descending. The test that checks per-run sorting in a batch copies that run word for word before chaining its second run. A small helper also exists only to pull one column out of a table. The duplication makes the tests harder to read and easy to let drift apart. The shared run should be defined once and described clearly, and the tests' behaviour should stay the same.

Right now FiltersMetaKeysWithInListsAndSortsByAKeysValue and SortsEachRunOfABatchByItsOwnKey each call Database.Query("MetaKeyQuery", 4).Run("Year DESC", 0, 0, …) with the same four filter groups. Those are Key equal to Author, ShortText equal to 'Ann','O'Brien', Key equal to Year, and IntegerValue greater than 2000. The second test then chains another Run onto that same first run. If the author list or the year bound ever changes in one test and not the other, the two tests would quietly stop covering the same case. Separately, Column is a generic helper whose only caller is Texts, and Texts always reads ShortText from the MetaData table.

I plan to add a private static method, AuthorsAfter2000, that returns the DataTable from that first run, with a short summary comment saying what it selects. The first test can pass it straight into Database.Batch. The second test can start from AuthorsAfter2000() and chain its own Run. I'm returning the DataTable after the first Run, not the raw Query, because both tests use exactly that state. The second test appending to the returned table matches how it builds its query today, since it already chains Run onto the result of the first Run. I'm folding Column into Texts because a one-caller abstraction adds indirection without any reuse. If another test later needs a different column, it can be pulled back out then.

Each call to AuthorsAfter2000 builds a fresh query, so chaining in one test cannot leak into the other. That probably depends on Database.Query creating a new table each time, which is worth a quick check. The arguments stay the same as before, including the quoted O'Brien literal, so the expected results should stay as they are: "O'Brien" then "Ann" for the first test. No production code changes, and passing tests with those same assertions is the check that nothing shifted.